Validating a study workbook from ValidationForm1 through NeueCaliForm leaves ValidationForm1's statistics list with extra, repeated entries. The ticks chosen in NeueCaliForm then no longer line up with the right tests. The list should keep its eight entries and take over the ticks.

When NeueCaliForm's owner is ValidationForm1, the start code adds eight statistic names to ValidationForm1.StatisticsCheckedListBox on every run. ValidationForm1 probably fills that list itself already, so one run leaves sixteen entries, and each later run adds eight more. The loop that follows copies check states from NeueCaliForm's own StatisticsCheckedListBox by index, and its comment says both lists must hold the same items. With the extra entries, the ticks land on only part of the list. I will drop the local reference and the item block, and leave ValidationForm1's list as it is. Clearing and refilling it here instead would keep a second copy of the names that could drift out of step with the other list.

The same workflow fails in other places too. ValidationForm2 has to show its owner again on cancel and on close, not Test. It has to fill its concentration and data lists for a single data set. The report has to cope with Test's combos being empty. ValidationForm1 needs hourly steps up to the last measured day. A test should run this path and check that the list has eight items, all eight ticked, and that each cancel returns to the form that opened the form being cancelled.